The car-selection script is hard to read because some locals have generic names. `vector` holds the footer's position, and `array` holds the per-car lock flags. `array` is also allocated as a fixed six-element buffer that is thrown away at once. I want the names to say what the values mean and the wasted allocation gone, with no change in behaviour.

In the setup code, `vector` copies `footerBottom.transform.position`, sets its z to -1, and writes it back. Calling it `pos` says what it is. In the car-switching code, `array` starts as `new char[6]` and is then replaced straight away by `lockedCars.ToCharArray()`. The first allocation does nothing. Worse, the 6 hints at a car count that nothing actually enforces. I'll declare the variable once, from `ToCharArray()`, and call it `lockedFlags`. That matches the comment: character i is car i, and '0' means locked. I'm keeping the existing comments, which already document the inset sizing and the lock-string format.

I'm not adding a bounds check on `carIndex` against the flags length. Indexing past the end of `lockedCars` behaves exactly as it does today, and the comment already says the string must be longer than `carIndex`. The scope is renaming only, in line with the matching renames in the camera-follow and trailer scripts. A quick manual check should confirm two things: the footer still sits at z = -1, and a '0' flag still activates `lockedText` and sets `isLocked`.